Several code-behind pages (settings, BO group, web view, time-tracker config, sys-admin settings) build their Grid styles with setters that refer to the bare name `Layout.PaddingProperty`. That short name no longer reliably means the MAUI Controls `Layout` class in these files. The styles must keep pointing at MAUI's padding property so header and page grids keep their zero padding and their safe-area padding, and the project must keep compiling.

In this view the resource setup defines three Grid styles: the header style, a page-header style that takes its margin and padding from the `PageHeaderSafeAreaMargin` and `PageHeaderSafeAreaPadding` dynamic resources, and an implicit Grid style with zero spacing. Each sets padding through `Layout.PaddingProperty`. The intent is `Microsoft.Maui.Controls.Layout`. The unqualified name is probably ambiguous now, or binds to another type, because some other `Layout` is visible in these files. I haven't pinned down where that name comes from, so I'll check it before finishing.

I'll write the full `Microsoft.Maui.Controls.Layout.PaddingProperty` at every use. A per-file `using` alias would also work, but it adds a line at the top of each file that readers can miss. Some of these files already qualify `Microsoft.Maui.Controls.Internals.DynamicResource` inline, so the full name fits. Two files already use `global::`. If something under the app namespace is named `Microsoft`, the plain qualified name could still break and `global::` would be needed, so that is worth a look. Every view with the same pattern needs the same edit, and I should search for any leftover bare `Layout.` references. Behaviour should not change. A test should confirm that the style setters target MAUI's `PaddingProperty`, so padding is zero on the base styles and follows the safe-area resource on the page header.